Managed objects that implement the WindowsUdk.Storage cloud store interfaces (ICloudStore through ICloudStore6, ICloudStoreCollectionEventArgs and related interfaces) cannot be handed to native code correctly. Each ABI interface declares an AbiToProjectionVftablePtr but nothing ever fills it in. A native caller that receives such an object therefore gets no usable vtable, and calls into LoadDataAsync, SaveAssetAsync, GetBackupStatusAsync and similar methods fail or crash. Every one of these interfaces needs a complete, correctly ordered vtable. Each slot must route to the matching managed implementation, so the objects work when passed across the WinRT boundary.

Each ABI interface in this namespace declares `public static readonly nint AbiToProjectionVftablePtr` and carries a set of `[UnmanagedCallersOnly]` Stdcall entry points, such as Do_Abi_LoadDataAsync_0 and Do_Abi_GetNextVersion_7. The field has no initializer, and a static readonly field can only be assigned in a field initializer or the type's own static constructor. So as things stand it stays zero. The Do_Abi methods exist but nothing points at them. Whatever builds the COM interface table for a managed implementation probably reads this field, which means it would publish a null vtable for the interface's IID.

The fix is to give each interface a static constructor that builds the table. It asks `WinRT.ComWrappersSupport.AllocateVtableMemory` for a block the size of `IInspectable.Vftbl` plus one pointer per interface method. It then copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head of that block. Finally it writes the addresses of the Do_Abi methods into slots 6 onward. Slots 0 to 5 belong to IUnknown and IInspectable, which is why the interface's own methods start at index 6. The method count determines the allocation: 8 for ICloudStore and ICloudStore3, 4 for ICloudStore2, and 1 for ICloudStore4, ICloudStore5, ICloudStore6 and ICloudStoreCollectionEventArgs.

I prefer a static constructor to other options the code might suggest, such as a lazily computed property or a field initializer that calls a helper. The static constructor keeps the field's existing public static readonly shape, so anything already reading `AbiToProjectionVftablePtr` keeps working unchanged. It also gets type-initialization ordering for free: the table is built exactly once, before the first access. Each interface gets its own block keyed by its ABI type, so the allocations stay per-interface.

The details that need care are slot order and signatures. The slot order has to follow the method order of the interface in metadata. The numeric suffix on each Do_Abi name is that ordinal, so slot 6 plus the suffix gives the index. This matters most for ICloudStore's two GetNextVersion overloads, which go to slots 12 and 13. Each function-pointer cast must match the target method's parameter list exactly. That includes by-value structs like `ABI.WindowsUdk.Storage.CloudStoreDataId` and `ABI.System.DateTimeOffset`, enum parameters like CloudStoreDataOptions and CloudStoreSyncSetting, and the extra correlationVector parameter in ICloudStore3 and ICloudStore5. A mismatch here is a compile error, which is useful, but a wrong slot index is not caught by the compiler. The allocation size must also cover the highest index written.

The same pattern has to go into the sibling interfaces in other files, wherever the field is declared but never assigned. That covers ICloudStoreDataEventArgs, ICloudStoreData, ICloudStoreDataSaveResult, ICloudStoreDataSaveResult2 and ICloudStoreDataStatics, plus IMicrosoftGraphRecentItemsManagerExtension4 in the Provider namespace. Some of those files spell `thisPtr` as `void*` or `IntPtr` instead of `nint`, so the casts there must use whatever each entry point declares. ICloudStoreData also hides an inherited field with `new`, and its constructor must assign the field it declares itself.

A test should pin down three things. First, after type initialization, `AbiToProjectionVftablePtr` is non-zero for each interface. Second, the first six pointers equal those of `IInspectable.Vftbl.AbiToProjectionVftable`. Third, a managed implementation exposed through a CCW and queried for the interface's IID dispatches a call through a specific slot to the right managed method. Good choices are one of the GetNextVersion overloads on ICloudStore and SetSyncSetting on ICloudStore6, checking the arguments and the HRESULT that come back.